In the SVG editor panel, typing an invalid or too-small stroke width (unparseable, or not above 0.01) leaves the model width untouched, but the bound selection state is replaced with an empty collection. The field and selection should keep reflecting the current strokes' widths instead of going blank.

The stroke-width field is bound through a two-way conversion. Going out, the collection is shown as a comma-joined, de-duplicated list of values above 0.01. Coming back, text that parses to a double above 0.01 calls view.Model.UpateStrokeWidth and yields a one-element collection. Anything else yields a fresh empty ObservableCollection. The model isn't changed, but the bound property becomes empty, so the displayed widths vanish. The enabled-state logic, which appears to depend on exactly one shared width above 0.01, probably breaks as well.

For the invalid branch I'll return view.Model.SelectedStrokes so the binding falls back to the widths actually selected. I could re-read the old bound value, but that value is the one being overwritten. The model's own collection is the source of truth. I still need to check whether handing back that same instance, rather than a copy, causes surprising mutation or change-notification loops. A test should type "abc" and "0" and confirm the text reverts to the selection's widths, the model width is unchanged, and editing stays enabled for a single-width selection.